The views that load bills, payment history and receipt PDFs are hard to read. Their local names say nothing about what they hold: stringtt, ll, testItemCollections, uri1, uri4, response4, cc, uu, anon, records. The receipt handler also copies values into locals it uses only once. Anyone changing these screens has to work out what each variable means. The wanted outcome is a rename-only cleanup across the views. Names should describe their contents and match between screens. Requests sent, URLs opened and what the user sees must not change.

This page fetches the bill list with classRestHTTP.GetConnect, deserializes it into a List<BillView> called ll, and builds a second list named testItemCollections. The second list formats billAmount with "₹ " and wraps billAvgConsumption in "Average Consumption :" … " Unit.". That list becomes the ItemsSource of collectionListBill. The payment history part reads a Root into ll and walks ll.payment.receiptno, building ListItem entries for collectionListPayment. Two selection handlers hit genratePDF (getpdfHitory and getreceipt), keep the response in response4 or response, and open a PDF URL held in uri1 or uri depending on the handler. The names are leftovers: ll means two unrelated things in two methods, "test" appears in a production list name, and the numeric suffixes on uri1 and uri4 suggest siblings that don't exist. That alone is the problem. The behaviour is fine, and the names hide it.

I'll keep to renaming and leave the structure alone. The JSON string becomes json, the deserialized data becomes bills or history, the built lists become billItems and paymentItems, and the URLs become requestUrl for the generate call and pdfUrl for the file that gets opened. The HttpResponseMessage is just response. In the receipt handler the ClassRestHTTP instance becomes restHTTPClass, the anonymous-type template becomes definition, and the result becomes consumer. Those three names match the getConsumerDetails code in another view, so the same call reads the same everywhere. The other views get the same treatment (getvalue, objrest and crh all become restHTTPClass), so this file is part of a wider naming pass, not a one-off.

Two small simplifications fit here. The receipt handler copies Settings.SelectedConsumerNo into consumerNO, and builds consumerNAME and consumerADD, each used only once. I'll inline them into the request URL. The address is still address1 + ", " + address2 passed through Uri.EscapeDataString, and the name still falls back to "" when null. The payment history deserialization changes from the cast-based (Root)JsonConvert.DeserializeObject(json, typeof(Root)) to the generic DeserializeObject<Root>(json). For Newtonsoft these give the same object. I'm not pulling the repeated (e.CurrentSelection.FirstOrDefault() as ListItem) casts into one variable, because that goes beyond renaming and this pass should be a pure rename.

Edge cases are where a rename can quietly change meaning. In the getpdfHitory handler the request URL and the PDF URL sit next to each other, and mixing them up would open the generator endpoint instead of the file. The check on IsSuccessStatusCode has to stay on the same response that comes from the GetAsync call. The inlined consumer number has to be read at the same point, but the old local read Settings.SelectedConsumerNo before the getConsumerDetails await, while the new expression reads it at request time, after that await. The odd leading space in "&consumerName= " stays exactly as it is. Fixing it would change the query the server receives, and that belongs in a separate change.

Beyond this file, the matching renames in the other views need to compile on their own. Nothing outside a method refers to these locals, so no callers are affected. Any XAML bindings depend on BillView and ListItem property names, which stay the same.

There's little here to unit test, since the code is UI handlers. What a test or manual check should confirm is that collectionListBill and collectionListPayment show the same formatted strings as before, and that both PDF taps send the identical query string and open the identical PDF URL. Comparing the generated URLs before and after for a fixed consumer number and selection would pin down that the inlining kept the receipt request byte-for-byte the same.